In the CMYK color picker, typing a channel value while the display mode is percent gives the wrong color. The entered number is stored as if it were already a 0..1 fraction, so it ends up a hundred times too large. Entering percentages should produce the matching CMYK color.

When all four spinners have values, the handler copies NumericC, NumericM, NumericY and NumericK straight into _cmyk.C/M/Y/K. The comment refers to UpdateNumeric, which in PercentNoDecimal mode multiplies each channel by 100 for display. The inbound path never reverses that scaling. So typing 50 in percent mode stores 50 instead of 0.5, and the resulting color is clamped or plainly wrong. The fix is to divide by the same factor on the way back in: 100 when DisplayMode is EDisplayMode.PercentNoDecimal and 1 otherwise. That keeps the fraction-based model the same in both modes.

I still need to check whether UpdateNumeric applies scaling in other display modes. If it does, the divisor here has to match. The handling of _color before Color stays as it is. A test should enter 50 in percent mode and expect _cmyk.C to equal 0.5. It should also confirm that fraction mode still passes values through unchanged.